The timetable calendar's startup routine can act on the wrong view model. If the view model is swapped while it is initializing or during the short wait afterwards, the date reselection runs against the new one and can override its selected date. The routine should only touch the view model it started with, and only while that view model is still current.

FixCalendar is an async void method. It awaits ViewModel.Initialize(), waits 500 ms so the calendar can finish its first layout, and then reads ViewModel.SelectedDate, falling back to DateTime.Today. It then selects the next day and then the target date to force a real change. Each access to ViewModel reads the property again. If ViewModel is replaced during either await, the date comes from the new instance, and the forced reselect is pushed onto a view model that this call never initialized. That probably clobbers the newer instance's own startup.

I will capture ViewModel in a local before the first await and use that local afterwards. After the delay, if ViewModel no longer refers to the same instance, the method returns quietly. Cancellation tokens would be heavier than this check needs. The reselection code further down that still reads ViewModel needs a look so it uses the captured instance too. A test should replace ViewModel during the delay and check that the new instance's SelectedDate is left untouched.